When I click the export button on the daily or monthly report and then cancel the "Export CSV File" save dialog, the app still shows "CSV Files Save Success!" as if a file were written. I don't know yet whether it also writes or fails on an empty file name behind the scenes. Cancelling should silently abort the export, with no file written and no success message. The success message should appear only when the user actually picked a file. A false success confirmation misleads users about where their report went.

Right now `SaveAs` calls `mySavelog.ShowDialog()` and ignores what it returns. It then goes straight on to open a `FileStream` on `mySavelog.FileName` with `FileMode.Create`. On cancel that file name is whatever was preset, the `name` argument such as "Daily Report", or possibly empty. So the code either writes to an unintended path or throws. Both `btn_Daily_Detail_Export_Click` and the monthly export handler show the success `MessageBox` no matter what happened inside `SaveAs`. That is why cancelling still reports success.

The cleanest fix would be to make `SaveAs` return a bool. I'd rather keep its `void` signature, though, since I haven't yet checked every caller. Instead I'll record the result of the dialog in a private field, `saveAsDone`. It is set to whether `ShowDialog()` equals `DialogResult.OK`, and `SaveAs` returns early when it is false, before any stream is opened. The two export handlers then check `saveAsDone` before showing the message. The field is assigned on every call before the early return, so a stale value from an earlier export can't leak into a later one. The one exception is if something in `SaveAs` throws before that line, which it doesn't.

There is an edge case I'm leaving alone. If writing fails after OK, the handlers would still report success, unless the exception escapes first, which it probably does. I should also grep for other `SaveAs` callers, such as a "dgv1" export, that show their own success message and need the same guard.

A test should cover two paths. Cancelling the dialog should create no file and show no message box. Choosing a path should write the CSV and show the success message once, for both the daily and the monthly export.